When more than one VigilBurner is alive at once, disposing any one of them shuts down the shared burner process, even though the other instances still rely on it. The process should stay running until the last VigilBurner instance is disposed.

Today the constructor starts the Vigil Burner. The dispose path checks whether any process matching the name of GetVigilBurnerExe's file name (without extension) is running, and if one is, it calls ShutDownBurner. Nothing tracks how many VigilBurner objects exist. So the first instance to be disposed kills the external process for every other live instance. The process is one shared resource, but each instance behaves as if it owns it.

I'll add a static instance counter. The constructor increments it with Interlocked, and the dispose path decrements it with Interlocked. Shutdown only runs when the decrement reaches zero and the process is present. I use Interlocked because instances may be created or disposed on different threads. A per-instance flag could not express sharing. The increment comes before the try, so it still happens if startup throws, and that failed instance still has to be disposed to balance the count. I should check that disposedValue stops a second Dispose from decrementing twice. A test should create two instances, dispose one, and assert the burner keeps running. It should then dispose the second and assert that shutdown happens.